The adapters that draw round letter avatars stop compiling once new drawing and badge helpers go into the library, because the short name `TextDrawable` no longer clearly means the third-party text drawable. The build needs to work again, and the avatars must look exactly as they do now.

`AppSumsAdapter` declares its `mDrawableBuilder` field as `TextDrawable.IBuilder`. In the constructor it builds a round, borderless builder with `new TextDrawable.Builder()`. Both rely on the short name resolving to the XamarinTextDrawable package's type. This code sits inside `AlsaTix.Library.Adapters`. For a simple name, C# searches the enclosing namespaces, such as `AlsaTix.Library` and `AlsaTix`, before it looks at file-level using directives. So as the library grows, some type or namespace with that name there would probably shadow the imported one or make it ambiguous. I still need to confirm exactly which one collides.

I could add a using alias per file. Writing `XamarinTextDrawable.TextDrawable` at both sites is more explicit and cannot be broken again by later additions. It also matches how the new badge code and the other adapter refer to it. Both the field type and the builder construction have to change, or one of them still fails to compile. Other adapters that use the short name need the same look. A check should confirm the build succeeds and that the avatars still render as round and borderless.